The USS and spyware-source forms guard against missing shared globals, and applying a USS config quietly reads the service table from disk. A form that was never wired up looks merely empty. These forms should assume the caller supplies the globals, and applying a config should only store it.

Right now fnApplyUSSConfig does more than its name says. If g_arrUSSRows is empty, it loads the service table from oGlobals.g_strUSSPath and logs any failure to the console. Only after that does it store the config and write it to the registry. USS_Load and SpywareSourceLog_Load clear their lists and return early when oGlobals is null. SpywareSourceLog_Load also returns when g_strArrSpywareSrc is null and skips null entries. The result is that a form opened without its globals shows up blank instead of failing, and applying a config has a hidden disk read as a side effect.

I will take out these guards and the lazy load, not add more fallbacks. That way fnApplyUSSConfig just sets g_strUSSConfig and persists it, and a missing oGlobals shows up as an error at the point of use. The cost is that a null oGlobals, a null g_strArrSpywareSrc, or a null entry in it will now throw. So I still need to check that every caller creating these forms, or calling fnApplyUSSConfig, sets oGlobals first. I also need to confirm that nothing relied on fnApplyUSSConfig to fill g_arrUSSRows.

Tests should pin down three things. First, applying a config stores it without reading the table. Second, loading either form with valid globals fills its list. Third, loading with missing globals raises an error rather than showing an empty form.